The fiscal services interface returns tuples whose elements are named in lowercase, and both use the vague name "mensaje" for their second element. That name does not say what the string carries. Callers should see element names that follow the casing used for public members and that tell them the string is a detail for the apócrifo check and a notice for the ARBA rates. The methods themselves should behave as before.

ConsultarApocrifoAsync now returns (bool? apocrifo, string mensaje) and ArbaAlicuotasAsync returns (List<ImpuestosAlicuotaDTO> alicuotas, string mensaje). The names are lowercase, unlike the public surface around them. Also, "mensaje" means something different in each method. For the apócrifo query the string goes with the true/false/null verdict, so it is detail. For ARBA it probably holds a warning that comes with the list of rates. I want to rename them to Apocrifo/Detalle and Alicuotas/Aviso. Only the names change. The types, order and parameters stay as they are, so the methods behave the same.

Tuple element names count when an interface method is implemented. The compiler rejects an implementation whose names differ, so the implementing service has to be renamed the same way. Every caller that reads .apocrifo, .alicuotas or .mensaje also has to change. Callers that deconstruct into their own locals do not need changes. I still need to look for any mapping or serialization that might depend on the old names. A test should pin the unchanged contract: the null "no answer" case, the detail string that comes with an apócrifo result, and the ARBA notice returned together with the rates list.